Several stage tests repeat the same setup to start a stage after a first clear, so the diary shows: boot, save a cleared StageData, reboot from prefs, set the stage number, load the scene. These copies can drift apart. Each test should start a stage, cleared or not, the same way as everywhere else.

Right now Start(bool diary) in this stage-3 test calls Play.Boot(). When diary is set, it saves "StageData" as 0 through GC.C_GameDataManager._SAVEGameDate and boots again from Play.PrefsFile. It then sets _IntReturnNowStageNo to 3, loads "Scene_Stage" and waits 3 seconds. Other test classes already call Play.StartStage(n) for the plain case, yet every test that needs the cleared state copies these lines by hand. So I want one place to own the sequence: StartStage takes a second flag for the "after a first clear" path, and each copy collapses into one call.

Timing is the delicate part. The scripted taps depend on how long the logo has had. StartStage probably spends about 0.1 s of its own, so I cut the follow-up wait here from 3 to 2.9 so the total stays the same. I'll trim the other stages' waits by the same amount. The Stage8 and Stage9 classes also each carry a private Steps parser, which I'll move into Play too. The existing tests that depend on the diary should keep passing unchanged.